The network status enumerations in NetworkRepairCore use a different naming style from the rest of the codebase, and the controller and the results display refer to their members inconsistently. The display code uses names that do not line up with the core's firewall and connectivity states. I want the connectivity and firewall statuses to use one consistent set of member names that every consumer shares. Everything users and analytics see must stay the same: the same tracking strings, the same fix-detection rules, the same repair trigger and the same firewall messages.

The controller reads NetworkCheckStatus in three places. The first is the worker-completion handler. When the result of TestNetworkIssues is ConnectivityStatus.RED, it logs and calls DoRepairNetworkConnectivity. The second is the tracking update, which turns NWOnlyResult, PortFinderService, FileOpenStatus, Result and WindowsFirewall into integers and strings on m_tracker. The third is GetWindowsFirewallStatus, which maps each FirewallStatus value to a text label. All of these refer to members in upper case with underscores, such as GREEN, QUICKBOOKS_NOT_INSTALLED, EXCEPTIONS_NOT_DEFINED and DISABLED_EXCEPTIONS_DEFINED. The results display code uses a different vocabulary again: ConnectivityStatus.NotRunning, and FirewallStatus.NotConfigured, BlockingQuickbooks and NotSure.

I am moving the enums to one PascalCase set of names, and every reference has to follow. The new member names match the strings we already write. The tracker already emits "Green", "Red", "Yellow", "ExceptionsDefined", "ExceptionsNotDefined", "DisabledExceptionDefined", "DisabledExceptionNotDefined" and "ICSEnabled". Naming the members to match those labels means the code and the analytics read the same way. Note that the "disabled" variants are singular, DisabledExceptionDefined, while the others are plural. I am keeping that spelling because the string labels already use it. Two cases do not follow this pattern: QUICKBOOKS_NOT_INSTALLED becomes QBNotInstalled and NOT_ADMIN_USER becomes NotAdminUser, while their strings stay "QB not Installed" and "Not Admin User".

I could have kept both spellings with aliases, or added a mapping layer in the display code. Either would leave two vocabularies in place, and the display code's names show the problem that causes. I am doing a plain rename at every call site instead. The comparisons and the logic stay exactly as they are. The NDTProblemFixed rule is unchanged: 1 only when a fix was attempted and NWOnlyResult is now Green. WindowsFirewallFixed still needs WindowsFirewallBlocking to be 1 and the current state to be ExceptionsDefined. The HostingMode ternary and the other boolean fields do not touch the enums.

Edge cases to keep intact. The Result switch has a default branch for anything that is not Red, Yellow, Green, QBNotInstalled or NotAdminUser. The firewall switch has no default, so a value it does not list leaves status at its initial value. The FileOpenStatus and PortFinderService ternaries give "Not Tested" for anything other than Green or Red. None of these fall-through paths should change.

The display code has to change along with this file. Its check for the port finder service not running becomes a check for Red. The three firewall states that add a line become ICSEnabled, ExceptionsNotDefined and Unknown. The message dictionary keys follow: ExceptionsNotDefined gives "blocking QuickBooks", ICSEnabled gives "Connection sharing not allowed", and Unknown gives "Unable to check". That pairing is my reading of what the old names meant, so I want to review it. The enum definitions in NetworkRepairCore, and anything else that switches on or serializes these values, probably need the same update. If any value is stored or compared by its name, the rename could break it, so I need to check for that.

Tests should pin down several things. GetWindowsFirewallStatus should return the same label for every FirewallStatus value. NDTResult should be right for each ConnectivityStatus value, including the default case. NDTProblemFound, NDTProblemFixed and WindowsFirewallFixed should behave the same across the before and after passes. A Red TestNetworkIssues result should still trigger the repair. The display should add exactly the expected message for each of the three firewall states and nothing for the others.